The localisation loaders for tasks, the main menu and gameplay cast the result of the generic `Resources.Load<TextAsset>` call to `TextAsset` again. That cast does nothing, adds noise and may draw redundant-cast warnings. The ask is to drop the needless casts so the loading code reads cleanly, with no change in behaviour.

In the task dictionary loader, in `loadMainMenu` and in `loadGamePlay`, each dictionary is fetched with `Resources.Load<TextAsset>(...)` and then cast to `(TextAsset)`. The generic overload already returns a `TextAsset`, so the cast has no effect at runtime. It is leftover noise, probably from a time when the non-generic `Resources.Load` was used. I could switch back to the non-generic call with an `as` or a cast. The generic form is clearer and already typed, though, so I keep it and just delete the cast.

Nothing else in these methods needs to change. The path strings and the XML parsing that follows stay exactly as they are. If a resource is missing, `dict` is null both before and after, so that edge case behaves the same. The same tidying is going on in `ItemMenu`, where a temporary local is being inlined. No new test is needed beyond checking that all three dictionaries still load for a given language.